The six side-region score calls in the poker board evaluation are hard to read. Each call spells out a full "x == null ? null : x.Key" conditional to pass an optional neighbour's key, so the lines are long and noisy. When the lines are scanned together, it is hard to tell which region is paired with which neighbour and anchor. I want these calls written more compactly, with exactly the same behaviour. A neighbour that is absent must still pass null, and every score must come out unchanged.

The block runs with quiet set to true. It computes xA1, xMin1, xA2, xMin2, xOpposite2 and xOpposite by calling evaluatePlusMinusRegion with tokenSerializers, a region, an optional neighbour key, an anchor key (To.Key or From.Key) and holeCard. The neighbours ToPlus, FromPlus, ToMinus, FromMinus, FromMinusB and ToPlusC may each be null. For each one, the code writes out a ternary that yields null when the neighbour is missing and its Key otherwise. That is exactly what the null-conditional member access does, so I can replace each ternary with ToPlus?.Key and the same for the other five.

Key must be a reference or nullable type, or the ternary with a null branch would not compile. Since it does compile, ?.Key gives the same type and the same value. The null check and the Key read happen on the same object in the same order, so this is a pure readability change. Putting each ternary in a local variable first would add more lines, not fewer. Changing evaluatePlusMinusRegion so it takes the neighbour object instead would reach into other callers, and I want to keep this change to these lines. To and From are still dereferenced directly, as they are now. Whether they can be null here is outside this change.

The language version must allow the ?. operator. It probably already does, but I should check the build settings. A test, if one exists, should cover each neighbour both null and present and check that the six scores stay the same.